The OpenedTdmsFile constructor uses misleading and throwaway local names. One is "decompose", which actually means "release the opened file if construction fails". Others are "hack" and an unused "x" in the DataFinder server branch. These obscure intent for anyone reading or maintaining the error-handling path. The names should make the cleanup logic and the deliberate property access self-explanatory, with no change in behaviour.

Today the constructor sets a boolean named decompose to true before the try. It flips it to false only after File has been assigned on every path, and the finally block releases _openedFile through IUnknown when the flag is still set. The name suggests a link to DecomposeFileIdUri, but it really tracks whether construction finished, so I'm renaming it to something like cleanUpOnExit. In the DataFinder server branch, a TdmsFileDataFinderServer is stored in a local called hack. Its CachingHash is read into an unused x, probably to force the hash to be computed early. I'll name the local dataFinderServer and use a discard. That keeps the read and its side effect while making clear the value is unused on purpose.

This belongs with the other naming cleanups in the reader, such as the values and serverPathResponse renames and the named constants that replace literals. Nothing else depends on these locals. Behaviour must stay identical, so tests should still show two things: when construction throws, _openedFile is released and set to null, and a DataFinder URI still reads CachingHash while constructing.